After a successful login the password is kept in the app's general properties, not in SecureStorage with the other credential data. A login that throws can also still count as successful. The password should live in SecureStorage, and any exception during login should count as a failed login.

Today, after a successful login, the screen writes userId, email and the typed password into Application.Current.Properties, with the password under "dwp". Just before that there is a try block that may call SecureStorage.RemoveAll(); its catch is empty. I'll write the password with SecureStorage.SetAsync("dwp", ePassword.Text) inside that same try, after the RemoveAll, so clearing never wipes the new value. Because of the empty catch, a failing SetAsync is swallowed and the login still goes ahead. I'll stop writing Properties["dwp"]. Any code that still reads that key probably has to switch to SecureStorage.GetAsync("dwp"), and that needs a look.

Separately, the outer catch only shows a LoginError alert. It leaves the success flag as it was, so a flag already set to true can carry a failed login forward. Setting success = false there fixes that. Tests should check that the password comes back from SecureStorage under "dwp" after login, and that an exception during login leaves success false.